The map setup script in RMScript is hard to read. Inside the class, nested types are still written with a redundant `RMScript.` prefix. The quest-target class and its constraint have opaque names (`cGGClass`, `IGDC`) next to a comment that only says "spawn gg". `PostInitSetup` calls its parameter `cSpawnerClass` even though callers pass the quest-target class. A reader has to guess what these things are for. Please make the names and qualifiers say what the code actually does. Map generation behaviour, class names and strings must stay exactly the same.

Right now the setup routine creates a `Class` named "questTargets" and holds it in `cGGClass`. It builds a `ClassDistanceConstraint` from it with a distance of 30.0f and stores that in `IGDC`. It places external objects with that class and later passes it to `PostInitSetup`. There the class arrives as `cSpawnerClass` and is used for both class arguments of `GenerateNuggetsAwayFromPlayer`. So one concept has three unrelated names, and none of them matches the string the object is actually registered under. The fields `terrainList` and `animalList`, the `PostInitSetup` signature and the `TechLevelSet` local all spell out `RMScript.` even though they sit inside `RMScript`, which adds noise without meaning anything.

I'll rename `cGGClass` to `cQuestTargetClass` and `IGDC` to `questTargetConstraint`, and make the comment say it spawns quest targets. I'll also rename the `PostInitSetup` parameter to `cQuestTargetClass` so it lines up with the call site. The redundant `RMScript.` qualifiers come off `TerrainData`, `TerrainPickerRegionType`, `AnimalCollective`, `ExternalObjectSet` and `TechLevelSet`. I'm leaving the string literals "questTargets" and "quest target constraint", the 30.0f distance, and the `false` argument untouched, because those are runtime-visible. The constraint variable is not referenced in the rest of this method. I'll keep it rather than delete it, since removing it is a separate decision and it may matter elsewhere.

The one real risk is dropping the qualifier on `TerrainData`. If a using directive in this file or another partial brings in a namespace with a type of that name (an engine type is plausible), I need to confirm the name still resolves to the nested type. C# looks up nested members of the enclosing class before imported namespaces, so it should, but it still needs a look. The same check applies to the other unqualified names. A test only needs to pin down that the project still compiles and that generated maps place the same quest targets and nuggets as before.